Text search gives wrong results in several cases. Searching inside a span that does not begin at the start of the document misses matches or stops at the wrong place. "Find all" skips a match that directly follows the previous one. A failed regex match is not treated as "not found". Search should report every match, including adjacent ones, at the correct positions within the requested range.

In the per-span search loop, the text comes from snapshot.GetText(span.Offset, span.Length), so its indices are relative to the span. The code still starts _regex.Match at span.Start or span.End, which are document offsets. For any span not at offset 0 this starts too far in, or past the end of the string. The same mix-up affects IsEndReached: it compares match.Index, which is local, with stopAtOffset, which is absolute. I will start the match at 0, or at span.Length when searching backwards, and subtract span.Start from stopAtOffset before the comparison. The single-match helper also has a problem: it checks match == null. A Regex.Match result is never null, so a failed match, with Index 0 and Success false, falls through as if a match were found. Checking !match.Success fixes that.

In the find-all loop, the next pass begins at spanFound.Value.End + 1 going forward, or Start - 1 going backwards. That skips the character next to the match, so back-to-back occurrences are lost. I will continue exactly at the match edge and update the comment to match. Moving by one was probably meant to guarantee progress. I still need to check that an empty match cannot make this loop spin.

Tests should cover these cases:
- adjacent matches found in both directions
- a search limited to a span that starts mid-document
- a stop offset inside that span
- a pattern with no match returning null